The thread card and attachment row builders in EmailDetailView live in a nested class called XamlClosure_62, with methods named Build_13 and Build_14. These names say nothing about what the code builds, so anyone reading or editing the view has to open each method to find out. The class and its builders should carry descriptive names, with behaviour left exactly as it is.

Today the private partial class XamlClosure_62 is split across two files of EmailDetailView. One part holds Build_13, which builds a thread card for an item of the thread's ItemsControl. The other holds Build_14, which builds one attachment row with its icon, name and size. BuildThreadRowTemplate calls Build_13 with a ViewRootProvider wrapping the view. Build_13 wires Build_14 into the attachment list's DataTemplate through DeferredTransformationFactoryV2. The numeric names are unclear and make the code hard to follow. I'll rename the class to ThreadCardTemplates and the methods to BuildThreadCard and BuildAttachmentRow. Nothing else changes: signatures stay IServiceProvider to object, and the service-provider plumbing stays as it is.

Because the class is partial, both declarations have to be renamed in the same step, or the compiler treats them as two separate classes. BuildThreadRowTemplate and the DataTemplate's Content factory must point at the new names. The comment inside the card builder that mentions Build_14 also needs updating, since it would otherwise go stale. The class is private and nested, so the rename probably touches nothing outside this view. I should still search the project for any remaining reference to the old names. A compile is the main check. A UI smoke test should confirm that expanded thread cards still render their attachment rows.